When the document generation wizard merges several sales orders that carry ShipVia LBSi freight into one invoice, the invoice does not end up with the sum of their freight charges. The desktop wizard keeps only the last order's charge, and the Service Layer wizard does not reliably produce the combined amount when a second order hits the same freight line. Merging two prepaid orders should yield an invoice whose freight line is the sum of each order's charge, in both wizards. This matters because customers are otherwise under-billed for shipping on consolidated invoices.

The Service Layer wizard tests in this file already cover merging two orders into one invoice: the L11 down-payment test builds a batch-actions form with a result DataTable and status label, fills a DocGenProcessModelServiceLayer with one DocGenBaseDocModelServiceLayer per order, and sets up an invoice target. All of that setup is inline in that one test. I want a second merge test for ShipVia freight, so I am moving the form and process construction into a private Orders helper that takes the app and any number of order entries. The invoice target becomes an Invoice property. The existing test then collapses to one call, and its assertions do not change.

In the desktop wizard, ShipViaLbsiIntegration assigns targetDoc.Expenses.LineTotal = expenseCharge, and its comment says outright that a later source replaces an earlier one. In the Service Layer wizard, when the freight line already exists it calls jObj.Add("LineTotal", freightCharge). On a JObject that already holds LineTotal, that probably throws instead of adding. Either way, the second order's charge never accumulates. The callers already know whether the current source is the header document, so I am passing isHeaderDocument in. The header sets the amount, and every later source adds its charge to what is already on the line.

I could instead gather every source's charge first and write the total once after the loop. But both integrations already run once per base document, and each one deletes its expense-charge rows by key as it goes. Keeping the per-source call and adding the header flag keeps that flow as it is. On the Service Layer side, a freight line created from scratch also needs U_VALRABEX_TAXCODOVER, U_VALRABEX_ORIADDR and a LineNum, like the other freight lines, because the tax request reads those fields on every freight line. LineNum is one past the current maximum, or zero when there are no expenses yet. The Service Layer business-partner address lookup also reads Globals.SBOCompany.Version without a null check. Under the Service Layer test there is probably no company object, so it should fall back to the older query instead of throwing.

For edge cases, a single order must still produce exactly its own charge, which the header branch handles. Orders with no ShipVia charge should leave the line alone, and that path does not change. Service Layer item lines currently sum LineTotal while freight uses LineTotalFC when it is present and non-zero. I am aligning item lines to use RowTotalFC the same way so the document total stays in one currency.

The tests need a company fixture with ShipVia switched on. That means a CompanyDb.ShipVia script that adds U_LBSIFrtTrm and U_LBSIHndChg to ORDR and OINV, enables U_LbsiShVia, inserts an @LBSIS_PARAMS row, and defines an LBSIS_RETURN_HANDLING procedure that books 12.50 on freight 1 for each document. Start takes this script as an extra argument. The desktop wizard test file needs a matching L10 test.

The new L11 test starts its own server, adds two orders with U_LBSIFrtTrm set to "PPDA" through AddDocument, and runs the wizard with the invoice target. It asserts that the process succeeds and that SUM("LineTotal") over INV3 is 25.0, which is two charges of 12.50 on one line. That pins down that the second order adds to the first instead of replacing it or failing.